The ZENVATRO device model files sit in the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, which contains its own "CoDIA" segment, and they import the external CoDIA framework namespaces by relative name. These imports should point unambiguously at the root-level CoDIA framework, so they can never be mistaken for our own namespace. Imports that are no longer needed should go.

Right now this file imports names such as CoDIA.Extension.Frameworks.EDDDataObjects, CoDIA.Extension.Frameworks.DataObjects.Helpers and CoDIA.BasicDataTypes without qualification. Our namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO has a CoDIA segment of its own, so a bare "CoDIA." is easy to misread. These directives sit at file level, so they probably resolve from the global namespace today. But if anyone moves them inside the namespace block and adds a ZenbeFen.Components.CoDIA.Extension, they could silently bind to the wrong place. Prefixing each one with global:: pins them to the root framework namespace. Renaming our own namespace would also remove the clash, but it touches far more code than it is worth. An extern alias is unnecessary because this is a single assembly's namespace, not a duplicate assembly.

The Helpers import looks unused here, so I'll comment it out. I still need to confirm that nothing in the file relies on a Helpers type. The sibling ZENVATRO files, including the DatasetParameterContainer partials, get the same global:: treatment so they stay consistent. The check is that the project still builds and every attribute and base type, such as DataObjectContainerBase, resolves to the same symbol as before.